The generated FAPI access layer wraps bit widths and other integer literals in redundant `(uint)` casts, for example `(uint)1` or `(uint)7` passed as a `BinaryArgument` width. This clutters the command builders, hides the real values, and makes the code harder to review. The literals should read as plain numbers, and encoded commands must stay exactly the same.

Today every `BinaryArgument` for the 213 commands, such as the ISS client and use case, tone level and frequency, and tone duration, passes its width as `(uint)N`. The casts on the first arguments matter because they turn enum IDs like `issClient.ID` into `uint`, so those stay. The casts on constant widths do nothing: a non-negative int constant converts implicitly to `uint`, so the compiler picks the same overload and gets the same value. I remove only the casts on literals and leave the ones on `.ID` values alone.

The same pattern shows up in the sibling tuple-returning command builders, in the `RequestBuilder.ReadVector`/`ReadScalar` calls, and in the `NumericFapiParameterID` definitions, so I clean those up too. It is worth checking that no overload takes `int` where dropping a cast would switch the call to it. A test should confirm that the serialized command bytes, including widths 1, 5, 6 and 7, are unchanged.